The CM02300 tests set up their page host by hand. They reach into PrimaryGears' private "pageHosts" field by reflection, push a fresh PageHostForm, show it, and restore the field afterwards. This copy of the client's startup is fragile and differs from how the client really hosts pages. The tests should start pages the same way the client does, through the shared test setup the other page tests use.

Right now the CM02300 test class reads the static "pageHosts" field of PrimaryGears through reflection and saves its old value. In the constructor it pushes a new PageHostForm onto a fresh stack, shows the host and assigns the results menu double to it. In Dispose it disposes the host's owned forms and writes the saved stack back. CM06800, CM06900, MN01400 and the menu-pages tests each repeat this same code. Each copy depends on a private field name and skips whatever the real client does at start-up. The comment in CM06800 admits that ShowPage can't run this way.

I'll move CM02300 onto the shared ClientPageStart in Tests.Client. It owns the host, so host becomes a property returning start.Host, and Dispose calls start.Dispose() before invalidating CompetitionBundler.Current. The explicit Show goes away, probably because the start already shows the host. That needs a look, since AssignPage(menu) still runs against it. The test should still see the menu assigned to a live host, and the earlier host stack should be restored once the test ends.